The frames of page 4 decide whether they exist by reaching into the product's channel tree with bare numbers: the child at position 3 under the channel at position 1. Nothing ties those numbers to "the Pages channel" or "page 4", so a reader has to count to check them. If the tree is ever reordered, every frame quietly starts following the wrong page. I want these visibility checks to name the page channel they depend on, consistently with the other page files, while every frame's existence answer stays exactly as it is today.

Every frame in this page's set has an Exists getter with the same body. It takes base.Product.Channels[1].Channels[3], reads that child's Application, and returns true only when GetType().Equals(typeof(App_Page)). The comparison is on the exact runtime type, so a subclass of App_Page gives false. Nothing is cached, so the answer follows the current selection on every read. The lookup throws if either index is out of range or if the Application is null. The comments around these getters already explain the intent: all frames share one condition, and they test the page channel rather than their own selection.

The weakness is the pair of literals. Position 1 means the Pages channel and position 3 means the fourth page, but only by convention. A typo in one frame would split it from its siblings without any compiler complaint, and a reorder of the tree would move all of them silently. The neighbouring page files have the same pattern with different literals: page 3 uses 2, page 5 uses 4, page 8 uses 7. One file's header even describes its literals as matching Pages = 1 and ChannelPage8 = 7. That suggests the product type, Pr_NORLELOR_IPPanelGrandTower, already has index enums for its top-level channels and for the children of Pages. I still want to confirm that those enum values are 1 and 3 for Pages and ChannelPage4 before relying on them.

I will replace each literal with a cast of the matching enum member: ChannelIndex.Pages for the outer index and Pages.ChannelIndex.ChannelPage4 for the inner one. I considered two other options. One is a shared helper that returns the page-4 channel. The other is a lookup by channel name. A helper would shorten the lines, but these classes repeat the expression inline frame by frame, and the other page files are being brought to the same inline form. Keeping the same shape everywhere makes a wrong page number stand out on sight. A name-based lookup would change the failure modes and add string matching where an index already works. The int cast keeps the behaviour byte-for-byte equivalent as long as the enum values match.

The edge cases stay the same. The exact-type test, the throw on a null Application and the throw on an out-of-range index all remain, because only the index expressions change. If an enum value differs from today's literal, the frames would start watching another page, so checking those values is the real risk. Some comments here still speak of "child index 3" and "the channel at index 1". They remain numerically accurate, and one compares this page's index 3 with page 3's index 2, which also still holds. They could later be reworded in terms of the named pages.

Alongside this file, the page 3, page 5 and page 8 frame files get the same treatment with ChannelPage3, ChannelPage5 and ChannelPage8. Page 5 checks need ChannelPage5, not ChannelPage4, even in files that mix page-4 and page-5 frames. File headers that speak of fixed indexes should be updated to describe the lookup by channel index. Any other page files that still use bare indexes probably need a look too.

A test should pin the enum values directly: Pages is 1, and ChannelPage3, ChannelPage4, ChannelPage5 and ChannelPage8 are 2, 3, 4 and 7. It should also build a product, set the page-4 channel to App_Page, and assert that every page-4 frame reports Exists as true. After switching that channel to App_Inaktiv, they should all report false. Changing a different page's channel should leave page 4's frames unaffected.